The strength-and-conditioning session code refers to exercise field types by a mix of cryptic, inconsistent names (for example Load1T, ALoad1, AGLoad1, ARep1T, Rep1) that no longer line up with how the field types are now defined. The session helpers no longer build against the current definitions. The session-group lookup also no longer matches the current lookup signature. I want every getter and setter for loads, reps, times, distances and their actual or text variants to read and write the correct numbered field again. Session column detection should agree with them, so session data displays and saves correctly.

This helper class reads exercise field values out of a dictionary keyed by SCExerciseFieldType. The numbered getters take a set number and, when it is greater than 0 and at most 5, add no − 1 to the first member of a group such as Load1T, ALoad1, Rep1, ARep1, Time1T, Distance1T or Rep1T. Any other number returns an empty string or 0. Next to those are fixed accessors like GetDistance5Text, GetLoad3Text and GetTime2Text, each naming one member directly. The names are abbreviated unevenly. "T" means text, "A" means actual, and AGLoad1 is unclear altogether. The code no longer matches the field-type naming the rest of the module now uses: Reps1, Reps1Text, Load1Text, ActualLoad1, ActualLoad1Text, ActualReps1, ActualReps1Text, Time1Text, Distance1Text and so on.

The cause is the naming, not the logic. The sibling setter code is moving to write ActualLoad1Text and ActualReps1Text, and SuperSetText and Url. If the getters keep the old names, they either fail to build or end up pointing at different members than the setters. Then a value saved through one path is not found through the other. So I am moving every reference in this file to the descriptive names. That includes the comment that explains the offset arithmetic, so it cites ActualLoad1Text rather than AGLoad1.

I could instead keep the old identifiers as aliases on the enum. That would compile, but it leaves two names for one field, and the mixed naming is exactly what let the column-detection code drift. That code currently carries a comment admitting that the Sets field type enables the SuperSets column. I prefer one vocabulary. The column checks elsewhere switch to SuperSetText, Sets, Reps1/Reps1Text, Load1/Load1Text, Distance1/Distance1Text, Time1/Time1Text and Intensity as part of the same effort.

The edge case that matters most is the offset arithmetic. It only works if the five members of each renamed group are consecutive in the enum, in 1-to-5 order. I still need to check the enum to confirm that for Reps1..Reps5, Load1Text..Load5Text, ActualLoad1..5, ActualLoad1Text..5, ActualReps1..5, ActualReps1Text..5, Time1Text..5 and Distance1Text..5. If something else sits between them, the set-number getters would silently return a neighbouring field. The bounds themselves stay as they are: no > 0 and no <= 5, with string.Empty or 0 outside that range.

Separately, SCSessionGroupOrm.Find is now called with a fourth boolean argument, false, when updating a session group's name and TimeMinutes. I still need to look at what that parameter controls in the Find overload. My intent is to pass whichever value keeps the current update behaviour, and I believe false does that. The related copy code also moves from AutoNumberType.SCPersonSessionElement to SCEntitySessionExercise for new exercise ids. That is worth a look to make sure numbering continues from the existing sequence.

A test should pin down the getter–setter pairing. For each set number from 1 to 5, a value written through the setter (actual load text, actual reps text, and so on) must come back from the matching numbered getter, and from the fixed accessor where one exists. Numbers 0 and 6 must return the empty string or 0. A missing field must return the default. A further check should confirm that the column detection shows Reps, Weight, Distance and Time when only the text variant of a field is present.